A job on the recode job stack has nothing in it today, because the job class is an empty shell. The rest of the app needs a job to carry everything about one conversion. That means what is converted: the source path, its kind, the imported medium's id, the disc name, and the per-item choices and subtitles. It means how: the profile and the target device. It means where to: the target path, a path to clean up on cancel or failure, the disc recorder, its speed and the number of copies. It also means what the job produced. A job also needs a stable id, and it must be possible to duplicate a job's settings without the copy sharing state with the original.

Right now `RecodeJob` is an empty class, so nothing can describe a queued conversion. The neighbouring types are taking shape. `RecodeDevice` holds profiles and can save user profiles. `RecodeBaseProfile` carries output settings and has a `CopyFrom(other, bool, bool)`. `RecodeJobManager` indexes devices and master profiles. The job is the piece that ties a source, a device and a profile to a target.

I'm giving the job a GUID generated in the constructor with a private setter, so the id is fixed for the job's lifetime. The constructor also sets a fresh `RecodeBaseProfile(true)` with notification enabled, an empty subtitle list, and `Copies = 1`, since zero copies would be a meaningless default. The source-side fields are `MediaSourcePath`, `MediaType`, `UniqueMediaID` (empty until the source is imported) and `DiscName`. The output-side fields are `Device`, `TargetPath`, `CleanUpTargetPath`, `RecoderID`, `RecorderSpeed` and `ProducedFiles`. The name `RecoderID` is spelled as it is. I keep it as is because other code probably already refers to it, and that still needs checking before anyone renames it.

For the per-item choices I use a private dictionary of `JobMediaSourceItem` keyed by `UniqueId` rather than a public list. Lookups by id are the common access, and the dictionary keeps each id to one entry. `AddJobMediaSourceItem` overwrites an item with the same id instead of throwing. `GetJobMediaSourceItem` returns null both for a null id and for a missing one, so callers don't have to guard. Callers enumerate through `AllJobMediaSourceItems` without getting the ability to mutate the collection directly.

`CopyFrom` takes over everything except the GUID, so a duplicated job stays a distinct job. The copy must not alias mutable state. The profile is copied into the job's own instance through `BaseProfile.CopyFrom(..., true, true)`, in the same way `AddUserProfile` does. The produced-files array is cloned, and null stays null. Subtitles are rebuilt with `Clone()` on each entry, and the item dictionary is cleared and refilled with clones. This relies on `ProfileSubtitleAttributes` and `JobMediaSourceItem` offering `Clone()`, which has to exist in the other files. `Device` is copied by reference on purpose, because devices are shared objects owned by the manager. Copying from a null job does nothing.

Tests should pin down several things. Two new jobs get different GUIDs, and `CopyFrom` leaves the target's GUID unchanged. The defaults are one copy, an empty subtitle list and a non-null profile. Changing the source job's subtitles, items or produced files after the copy does not affect the copy. Copying replaces any items the target already had rather than merging them. Adding an item with a duplicate id keeps the latest one. Lookups with null or unknown ids return null.